The raster image viewer's view-model and model are spread across several partial-class files. Related members are scattered between them: the photo-and-text adjustment toggle, the canvas-size helper, the magnification and rotation setup, constants and backing fields. That makes it hard to find where a behavior lives and easy to end up with duplicate or drifting definitions. The code should be regrouped so that each member sits alongside the code it belongs with. Behavior must stay exactly as it is today: the toggle, the missing-profile prompt and the preview sizing should all work as before.

This file is one part of the partial class RasterImageViewerVM. Right now it holds the IsUserAdjustmentPhotoAndTextChecked property and the private SetImageCanvasSize helper. The setter writes the value straight into _model and raises CanExecuteChanged on _textSelectCmd and _textEditCmd. It then sets IsUserAdjustmentTextEnable to the opposite of the value. After that there are two paths. If the value becomes false while IsUserAdjustmentTextChecked is set and UserAdjustmentTextCurveName is non-empty, it builds a PropDict from DeviceInfo.Items.ElementAt(0).Id, a BaseDir under the client's unique ID, and the profile name, and calls ResourceProxy.GetProfilePathInfo. Otherwise it calls UpdatePointInfoForPhotoAndTextChecked directly. SetImageCanvasSize just copies the two sizes into ImageCanvasWidth and ImageCanvasHeight.

The problem is placement, not logic. Across the sibling files, the same class is split so that declarations and the code that uses them are far apart. For example, SelInx in one file reads _selInx, and SetPreViewWindowMagnification in another file calls SetImageCanvasSize from this one. The model has the same issue with its long block of key constants and tag values. I want each piece to live in one place, next to its related members. So I am taking these two members out of this file. SetPreViewWindowMagnification, the magnification and rotation dictionary initializers, EnvironmentDict, JobId, ToneCurvebeginTime, the _selInx field, and the model constants are also coming out of their current files. They probably get regrouped elsewhere in the same partial classes. Because SelInx still reads _selInx after its declaration leaves that file, the field must end up declared exactly once somewhere else in the class, or the build breaks.

I could instead leave the members where they are and only add region markers or comments. That would not remove the cross-file dependencies, and the scattering is the actual complaint. Moving whole members, unchanged, keeps the risk low. The compiler will catch any member that goes missing or is declared twice.

The setter has subtle ordering that must survive the move unchanged. The model already reads false while the question dialog is open. The cancel branch writes true back directly to _model rather than through the setter, so the check is not raised again, and it sets IsUserAdjustmentTextEnable to false. Only PATH_NOT_FOUND triggers the prompt. Any other result goes straight to UpdatePointInfoForPhotoAndTextChecked. The OK branch calls SetDefaultTrcProperty, then SetDefaultPointDict, then UpdatePointInfoForPhotoAndTextChecked, then SetColorAdjustCommandsSelectable, in that order. There are also concerns I won't touch in a pure reorganization: ElementAt(0) throws on an empty DeviceInfo.Items, and SetImageCanvasSize does not check for zero or negative sizes. Those should be looked at separately rather than changed silently here.

Other things need attention as well. Every caller of SetImageCanvasSize, including the rotation switch in SetPreViewWindowMagnification, must still resolve to a single private definition. Binding names such as "IsUserAdjustmentPhotoAndTextChecked" must still match their property names wherever the model's key constants end up. The view-model constructor that fills _rotationAngleDict, and the removed InitPreViewImageRotationAngleDict, need a look so the dictionary is filled once and not twice, which would throw on a duplicate key.

For tests, the first check is that the project builds with no duplicate or missing members. Then I want tests that pin down the setter's behavior:
- Setting true disables the text option.
- Setting false with text checked and a curve name triggers GetProfilePathInfo. Without both conditions, the point info updates directly.
- A PATH_NOT_FOUND result followed by cancel leaves the model true and the text option disabled.
- OK resets the defaults before the point info is rebuilt.

A magnification change at 0 and 180 degrees should also still set the canvas size from the scaled preview dimensions as it does now.